In the cloud storage stub, two users can each own a resource at the same path. When one of them deletes their own resource there, the stub may pick up the other user's resource and reject the call with 401. Each user should be able to delete their own resource at a shared path, and the other user's copy should stay untouched. Tests that run several users on one shared storage depend on this.

The stub's operation, probably Delete, finds the resource with storageStub.Get(resourcePath), which ignores the token. That is deliberate: a missing resource gives 412 PreconditionFailed, while another user's resource fails the later check that resource.authToken equals AuthToken. The catch is the shared-path case. When ann and bob both have a resource at one path, the token-blind lookup can return ann's entry to bob, so bob is refused even though his own resource exists. The fix I want keeps both error cases. First I try the token-aware Get(resourcePath, AuthToken). Only if that finds nothing do I fall back to the token-blind lookup. If the path is empty, the result is still 412. If only someone else's resource sits there, the result is still 401. I prefer this to making the lookup token-only, because that would turn the 401 case into 412. I also update the comment so it says the caller's own resource is looked up first.

The test uses one CloudStorageStub shared by two CloudStorageServiceStub instances, "ann" and "bob", with each network stub set to 0. Both create at the same path. Bob deletes using the identifier from his own GetMetadata. After that, bob's Read must throw CloudStorageBackendException, and ann's Read must still return "ann". Other operations that use the same token-blind lookup probably need the same check.